The Pelvitia input code still uses its own copy of the shortcut model, with enum names such as Coversheet and SendToInbox. It should use the shared shortcut model from Common.Model instead, so both sides agree on one definition. Icon choice must stay the same for each shortcut type.

Right now GetImageBasedOnIconType switches on Shortcut.ShortcutIconType using PascalCase members. Coversheet maps to coversheet_color_trans. SendToMe and SendToInbox both map to sendtome_color_trans. Anything else falls to the default branch. That Shortcut type resolves to a local definition, not the one in Galtarix.DES.Input.Common.Model. The shared type uses upper-case members: COVERSHEET, SEND_TO_ME and SEND_TO_INBOX. Other controllers are moving to the Common.Model names too, for example ScanCompleteData.Action.NewJob and AutoLogOffTimeout.

I import Common.Model and add a using alias that points Shortcut at Common.Model.Shortcut.Shortcut. I use an alias rather than full qualification because that namespace holds the type inside a Shortcut namespace, which the plain name would not reach. The alias also keeps the rest of this file unchanged, so only the case labels need renaming. The local Shortcut class and its other callers probably need the same switch, and that still needs a look.

A test should check each icon type against its image:
- COVERSHEET gets the coversheet bitmap.
- SEND_TO_ME and SEND_TO_INBOX both get the sendtome bitmap.
- Any other type still reaches the default branch.